Some JSON-loading and texture-lookup code in Game_manager carries small amounts of clutter. It allocates a throwaway JsonData object before immediately overwriting it, and it uses vague local names like _s1 and _t2d01. The same clutter appears in a texture setter that uses an extra temporary sprite. I want these spots tidied so the code reads cleanly, with no change in behaviour.

In the two JSON-reading blocks, the code creates a new JsonData and then immediately replaces it with the result of JsonMapper.ToObject(_datainf). The first allocation is never used. The fix is to declare jsondata directly from ToObject. That removes a wasted object and one line, and it leaves parsing unchanged. In _get_texture2d_by_name, the locals _s1 and _t2d01 tell a reader nothing, so I rename them to _style and _t2d. The Resources.Load path, the Debug.Log text and the return value stay exactly as they are. In Texture_setter, I assign the result of Sprite.Create straight to Image_this.sprite instead of going through temp_sprite. The arguments stay the same.

This is a naming and allocation cleanup only. I am deliberately not touching how the load path or log path is built, because that would change behaviour. The log line may not match the path actually loaded, since callers already prefix the style. That deserves its own look, separately. A check should confirm that the same textures load and that parsed JSON values are identical before and after.